Starting a new script while another is loading, or from inside a script's end callback, breaks things. The old script's load coroutine or end handling clobbers the new one and stops it right away. Starting a new script should supersede the old one cleanly.

Right now loadAndPlay reads interpreter_ each time through. While it waits for the load enumerator, something may call play again and swap in a new interpreter. The old coroutine then carries on against the new interpreter_: it checks IsError on the wrong object and calls play on it a second time. The end callback has the same problem. It runs endCallback_ and then calls stop() every time. If the callback chains into a new script, which is a natural use, stop() wipes CurrentInterpreter and Layouter for the script that just began.

I'll capture the interpreter in a local when the coroutine starts. After loading, if interpreter_ no longer matches it, I leave quietly. Inside the play callback I only call stop() if it still matches. I could cancel the old coroutine instead, but an identity check is simpler and covers both the load and end paths. I should still look at whether the error branch needs the same guard, and whether a second load on the shared interpreter instance is an issue. Tests should cover two things: calling play during loading runs only the second script, and starting a script from endCallback_ leaves it running.